The RENRINO OData provider no longer builds against the shared caching library. Its cache-mode mapping uses mode names the library does not define, and it has nothing to map to when a query asks for a cache delay measured in seconds. Two other spots also fail to compile: the parameter value read and the column type assignment. Queries should build and translate their ODataCacheMode and ODataCacheDelayUnit settings into the library's modes: no caching, seconds, minutes, hours, and no expiration. A seconds delay should really expire after that many seconds, not be rounded to a coarser unit.

Today the mapping method turns ODataCacheMode 0 into CachingBehaviorMode.Overwrite and 2 into Reuse. For mode 1 it picks CheckForExpirationByAddingSeconds, Minutes or Hours from ODataCacheDelayUnit 0, 1 or 2. None of those names exist in CachingBehaviorMode, which offers NoCaching, NoExpiration, Minutes, Hours and Days. So the mapping becomes NoCaching for 0, NoExpiration for 2, and Minutes and Hours for units 1 and 2. Unit 0 has no counterpart. I could fold seconds into Minutes by dividing, but that silently changes expiry behaviour for short delays. So the library gains a seconds member, a branch in the expiration calculation and a branch in the description text. I add the member at the end of the enum so the numeric values of the existing members stay as they are, in case anything stores or compares them.

Two smaller build breaks sit in the same file. The assignment from item.Value.Value into a string needs a conversion, and I use an "as string" cast. A non-string value then becomes null, so I still need to check how the association parsing treats a null value. The column's Type needs an explicit cast to DDIXLib.DDI_DataTypes for both KeyFieldInfo and FieldInfo. The metadata code also needs the current Multiplicity names: Unknown, One and ZeroOrOne.

For seconds, the expiration truncates the current time to the whole second, adds Value seconds and converts to UTC, the same way the minutes branch works. The description adds an "s" only when Value is greater than 1. Tests should cover every mode and unit combination, and the ArgumentException for unknown mode or unit values. They should also check the seconds expiration at a fixed time and the singular and plural descriptions.